When a toggle-style control in our UI is un-highlighted, its icon and header always return to full brightness, even if the toggle is off. That makes an off toggle look the same as an on toggle once the pointer leaves. After a highlight ends, the icon and header should show dimmed when the toggle is off and full when it is on.

In the SwitchHighlight override, after the base call succeeds, m_Back, m_GIcon and m_GHeader are tinted. While on is true each gets HALF_DEFAULT times its stored colour, and when on is false each gets DEFAULT times its colour. The un-highlight branch never looks at the control's isOn state, so it erases any dimming that showed the toggle as off. I keep the highlighted branch as it is. In the un-highlighted branch for icon and header I choose DEFAULT when isOn is true and HALF_DEFAULT when it is false. The background's lines stay unchanged, so it is not affected.

The null checks on m_GIcon and m_GHeader stay. I should probably check that whatever sets these colours when isOn changes uses the same scheme, or the two code paths will disagree. A test should switch the highlight off on a toggle that is off and on one that is on, and check the icon and header colours in each case. It should also check that while highlighted they are HALF_DEFAULT whatever isOn is.